The monthly payables closing screen sends its init and close calls to the Contrl server entry. The other forms in the project each name a different server entry. Every call should go through the one local server entry, so the closing process runs against the same configured backend as the rest of the application.

Today the closing form calls Api_Get for cxp_proc_cierremensual_init and Api_Post for the close method, and both pass e_servidor.Contrl. The sibling forms hard-code other values. The other closing form uses srv_medular, the supplier maintenance form uses srv_api, the debit notes form uses srv_cxp, and the purchases form uses COMP. The calls are therefore probably spread across servers that are configured separately. The aim is to move every call to e_servidor.local. I am not adding routing logic or a per-form setting. I only change the server argument, and the service name "srv_cxp", the method names and the parameters stay as they are.

Some other forms also need their e_permiso names changed, for example createOnly becomes e_perm_crear and anular becomes e_perm_mant. So the enums probably need a look to confirm that the new names exist. In this file both calls get the new value. A test should confirm that init and close both reach the local server. It should also confirm that the first element of the cxp_cierres response still deserializes as before.